The node hierarchy's write and parse hooks have inconsistent names across node classes. Some classes use write and parse, others use ToWrFilteredRecursively and ParseParameters, and the indentation helper is getIndentation. The wanted outcome is one naming scheme that every node class follows, so overrides are easy to find and keep in line.

This class is a base for COMPU_VTAB-style nodes. writeBase takes its indent from getIndentation, writes an empty line, then the escaped Description. The parse override reads only the three leading tokens (name, description, conversion type). Derived parsers call base.parse and then continue at startIndex + 3. The base-class hooks are being renamed to parseParameterList and writeNode, and the indentation helper to getContextIndent. This class therefore has to follow: the parse override becomes parseParameterList and writeBase calls getContextIndent. The behaviour stays the same, including the three-token read and skipping the conversion-type output for A2LCOMPU_VTAB_RANGE.

Because the methods are marked override, a name that is missed becomes a compile error rather than a silent fallback. Every subclass has to override the new names, and every base call must be updated too, for example base.parseParameterList in the derived vtab parser. The other nodes, including the XCP ones, probably still need a check to make sure none keep the old names. A test should round-trip a COMPU_VTAB: parse it, write it back, and check that the name, description, conversion type, pair count and pairs are unchanged.